The rotation rules editor keeps its category reader as a form-wide field that outlives the routine reloading the lists and proposed rules. That routine should own its own query, so a list built in the editor saves its rules and fills the playlist.

Today the routine that reloads the lists does several things in order. It clears cbInsert and adds the three fixed entries. It then assigns the result of Access.ComplexQuery on mrm_categories, ordered by Nom, to the class-level `reader`, and adds "Add(" & name & ")" for each row. The reader only matters inside that loop. Keeping it as a field lets it outlive the reload and be shared with any other handler on the form. I would rather declare it locally at the point of the query than keep the field and manage it elsewhere, because a local makes its lifetime obvious. I still need to check every other use of `reader` in this class. Any remaining one must get its own local, or the class will not compile.

The IsNothing guard stays, so a failed query still leaves only the three fixed entries. EventManager has the same field and gets the same treatment, alongside its own loading fixes. A test should do the following through the main window: create a category with one track, build a list in the editor, insert "Add(category)" and save. It should then assert that RotationRule.GetRules returns exactly that one rule, and that applying the list adds the track to the playlist once.